Saving a topic can fail partway when the post body contains text that cannot go inside a CDATA section, such as the sequence "]]>". When that happens the writer for main.xml is never closed, so the file handle stays open and a half-written, malformed main.xml is left behind. Later saves or reads of that topic can then break. Topic bodies with any text should be saved as ordinary escaped XML text, and main.xml should always be released, even when writing fails. Other places that emit user text as CDATA should behave the same way.

The topic-saving handler creates an XmlTextWriter over File.Create(path + "\\main.xml") and writes the whole document in one straight run: the xml-stylesheet instruction, the html root with its nocomment attribute, a head holding the content-type meta, title, author meta and keywords meta, then a body with one link per tag whose id is not "0", and finally a p element. The body text goes in through WriteCData(form["content"]). Flush and Close come last, with no try/finally around them.

That leaves two problems. First, CDATA cannot hold every string. The content comes straight from the submitted form, and if it contains "]]>", the writer probably refuses it or produces something that is not well formed. Second, any exception thrown between File.Create and Close skips Close entirely. The FileStream stays open until finalization, and main.xml is left truncated. Because the stylesheet transform depends on this file, a truncated copy probably breaks rendering of the topic as well.

For the body I am switching to WriteString. It escapes &, < and > itself, so any text round-trips as an ordinary text node and no input can end the section early. When the document is parsed, or run through topic.xsl, a text node and a CDATA section carry the same string value. Readers that go through an XML parser should therefore see no difference. I should still check whether topic.xsl or anything else treats the p content as raw markup, for example through disable-output-escaping, because the serialized bytes do change. For the lifetime problem I am wrapping every write in try and calling writer.Close() in finally. Flush stays inside the try, since Close flushes anyway. I considered a using block, but try/finally keeps the existing writer declaration and statement order as they are.

The same CDATA pattern appears elsewhere and should change in the same pass. Another topic writer has xtw.WriteCData(nvc["content"]). The RSS builder wraps item title and description in CDATA. Two task classes append CreateCDataSection with a 64-character StringCut of the content, and those become InnerText assignments. While I am in the RSS code, I am also converting pubDate, lastBuildDate and dcterms:modified with ToUniversalTime() before formatting with "r". That format writes "GMT" without converting, so local times are currently labelled as GMT by mistake. One point to confirm is that the RSS description is HTML built with Regex.Replace, with <br/> and &nbsp;. As escaped text, feed readers should decode it back to that markup, which is the usual form for RSS descriptions.

A test should save a topic whose content includes "]]>", <, & and non-ASCII characters. It should then assert that main.xml parses and that the p element's text equals the input exactly. Separately, it should force a failure partway through writing and assert that the file can be opened or deleted afterwards, which shows the handle was released. Empty or missing content deserves one case as well, to pin down how a null form["content"] is written. For the feed, a test should check that a known local time comes out as the matching UTC "r" string.